When a SOAP or SOAP 1.2 call's response envelope contains a Header, the task returns the wrong part of the message instead of the Body payload. When the payload is rewritten into the configured target namespace, element attributes are lost. The task should reliably return the Body content with every attribute intact.

For Soap and Soap12, the response is narrowed with the XPath child::node()/child::node()/child::node(). That assumes the envelope's first child is the Body. When a Header comes first, it picks up header content instead. It also depends on node order rather than on element names. I'll select the Body by local-name() so the prefix and envelope version don't matter, and take its first child from there. Whitespace text nodes under Body could probably still be matched by child::node(), so that needs a look.

When targetNamespace is set, the recursive writer copies attributes using node.SelectChildren(XPathNodeType.Attribute). On an XPathNavigator, attributes aren't children, so nothing gets copied. On top of that, the loop would have passed each attribute's value as its namespace and the target namespace as its value. Iterating with MoveToFirstAttribute and MoveToNextAttribute on a clone fixes both problems. Writing each attribute with its own prefix, local name and NamespaceURI keeps unprefixed attributes in no namespace and keeps things like xsi:type or xsi:nil correct. Namespace declarations aren't attribute nodes here, so they won't be duplicated by this loop. A test should send an envelope that has a Header, and a payload carrying both plain and xsi attributes, then check the result.